The generated client CMSServiceInterfaceClient derives from ClientBase<ICMSServiceInterface> and implements that interface, but no such contract exists anywhere in the project. So the file does not compile, and the CMS cannot talk to its scheduler Windows service. The client needs a service contract it can build against.

The proxy file holds only the client class, which names ICMSServiceInterface as its generic argument and as an interface it implements. The interface itself is missing. The client's methods call Channel.GetScheduleCount, Restart and RunHttpRequest, so the contract has to expose exactly those operations with matching signatures: an int with no arguments, a void, and a void taking a URL string and a logInfo bool. ConfigurationName should probably be "ICMSServiceInterface" so the endpoint contract name in config still matches, though the config needs checking. I put the interface at global scope in the same file because the client lives there. Other files are also being brought up to a buildable state, with missing enums, marker types and empty namespaces.

Regenerating the whole proxy from the running service could pull in a different namespace or extra operations. Writing the contract by hand keeps the existing client code unchanged. For the test, check that the project compiles. Also check that a client built from the configured endpoint reaches the scheduler, or at least that the ChannelFactory validates the contract.